When a profile's stick curve starts with a point that has travel but zero output, the importer treats it as a hardware deadzone and puts that travel in XLow. Later, when ReadBindingsFromFile applies the zone thresholds, it overwrites XLow. The deadzone is therefore lost even though IsHardwareDeadzone is still set. Imported profiles should keep the curve's deadzone travel in XLow for both the left and right sticks. Every profile reader that applies thresholds this way should behave the same.

Today the stick-curve parsing checks the first horizontal point. If TravelDistance is nonzero and NewValue is zero, it writes that travel into LeftStickDirectionalGroup.XLow and sets IsHardwareDeadzone. At the end of ReadBindingsFromFile, after XBUtils.ConvertTriggerThresholdsToNewRange, the code assigns XLow, XMed, XHigh and the Y zones straight from the thresholds array. The left stick uses indices 0–2 and 12–14. The right stick uses 3–5 and 15 onward. That unconditional XLow write is what wipes out the deadzone. The comment near the curve parsing even states that the later step overwrites it.

The smallest fix is to skip only the XLow assignment when the group's IsHardwareDeadzone is true, for the left and the right group. I'd rather keep the guard at the threshold step than reorder the parsing to run after thresholds. Reordering would be more invasive, and the flag already records exactly what we need. XMed, XHigh and the Y values still come from the array, so the curve only wins for the one value it actually set. The explanatory comment near the curve parsing must change to say the later step leaves XLow as it is.

The same overwrite pattern exists in several other readers in both the reWASDCommon and XBEliteWPF XML namespaces. They need the identical guard so importers don't diverge. Whatever sets IsHardwareDeadzone on the right group probably deserves a check too. A test should import a curve whose first point has travel 3000 and value 0 and assert that XLow stays 3000. It should also confirm that a profile without that point still takes XLow from the thresholds.